The PDF generation code no longer builds against the newer PDFsharp package. Its core build has no way to turn a WPF BitmapSource into an image, so the wrapper and content pages cannot draw their pictures. The pages should keep rendering their images as before.

Today WrapperPage and ContentPage load WPF BitmapImage objects and pass them straight to XImage.FromBitmapSource. The newer PDFsharp core build has no such entry point and reads images only from streams. The same upgrade also renames XFontStyle to XFontStyleEx. It replaces the XPrivateFontCollection approach with a global font resolver, so LoadFonts and the style references need updating alongside.

I plan one shared static method on Helper instead of inlining the conversion at each call site. It encodes the BitmapSource to PNG with PngBitmapEncoder, writes it to a MemoryStream, rewinds the stream and calls XImage.FromStream. PNG is lossless and keeps alpha, so Rectangle.png and the wrapper images should look unchanged. I leave the stream open, because XImage probably reads it lazily. A test should check that a small bitmap passed through this method gives an XImage with the same pixel width and height.